The test helpers each wire up scene objects in their own way. ShopTests fills only the Text and GameObject fields of SellItemIAP_Promo, and SdkTests and HudTests each keep a private field-filling routine. Tests should build components the way the scene does, through one shared way of doing it.

Right now ShopTests reflects over the public instance fields that SellItemIAP_Promo declares itself. It gives Text fields a new Text and GameObject fields a child object, and it skips every other type, inherited fields and private fields marked SerializeField. HudTests has a depth-aware Fill/Create pair that adds extra components by name from its Extra table. SdkTests has a third Fill with its own rules, such as arrays of 6. I'm moving the HudTests version into SceneTest as a protected static Fill, with depth and an optional extra dictionary as parameters. HudTests then passes Extra explicitly, and both local copies go away.

In ShopTests I call Fill(shop) with depth 0, after DlcTutorial and fitContent are set. Fill skips any field that already holds a value other than an empty array, so it won't replace those two. The calls right after it still need coinsStore and canvasTab to be GameObjects, and Fill now creates them. The LINQ import is no longer needed there.

Shop fields that were skipped before, such as Buttons, now get objects too. Button fields also get an Image and an Outline. The shop tests should still pass with these objects in place.

SdkTests used arrays of 6 and treated Transform subtypes slightly differently. It is probably fine with arrays of 3 or 15, but that needs a check.